The first segment of every skidmark track renders wrong. The starting mark's left and right edges are placed around the second mark's position, not its own, so the strip's first quad collapses or looks distorted. Each track's first segment should span between the two marks.

When a mark is added after one that began a track (lastMark.lastIndex == -1), the code backfills the earlier mark's tangent and side points, because that mark had no predecessor to give it a direction. The tangent is rightly copied from the new mark. But posl and posr are built from mark.pos, not lastMark.pos. Both marks therefore end up with identical edge vertices, and the first quad of each track has zero length. The fix is to offset lastMark.pos by newsidedir times half the width.

Reusing the new mark's sidedir for the old mark is fine. It is the only direction available, and the tangent is already borrowed the same way. I'll update the comment to say the sides are placed around the earlier mark's own position. This probably needs no change elsewhere. A test should add two marks a known distance apart on a fresh track and check that the first mark's posl and posr are centred on its own pos, not the second mark's.